Two defects in the product identification presenter. When a product has no electrical architecture and the user has no models, the code crashes with a null reference instead of raising the intended not-authorized error. Also, a user authorized for several items ends up with product types from only the last one. Both should behave correctly.

In the branch where GetProductModels returns an empty list, the warning message reads product.ElectricalArchitecture.Caption directly. The call above passes ElectricalArchitecture as a parameter, so it can probably be null there. If it is null, building the trace string throws a NullReferenceException before UserNotAuthorizedForProductException is raised, which hides the real reason. I will guard the property access inline with a conditional and fall back to string.Empty. Returning early on null would change the authorization flow, so I want the exception path itself left unchanged.

In the authorization loop, every item that IsAuthorized approves reassigns productTypesList to a new List<ProductType>, then adds the types split from reason. Each later approved item therefore wipes out the earlier results. I will create the list only when it is still null, so results from successive items accumulate. The null state when nothing is authorized is kept. Whether duplicate types across items matter still needs a look. Tests should cover the null architecture with an empty model list, where the authorization exception is expected, and two authorized items, where their types are expected to be combined.